The trend view doesn't behave as expected. It refreshes on the active table instead of the loaded data set. Its diagram layouts are not saved at the right moment. Its charts only allow zooming. It should follow the data set, keep saved layouts reliably, and allow full chart interaction.

Right now TrendViewModel passes TabUpdateType.ActiveTableDependent to its base. A trend over the whole data set shouldn't be tied to whichever table is active, so I'll switch it to TabUpdateType.DataSet. The layout-saving method returns early unless InitializationState equals InitializeState.Initialized. Its own comment says the danger is writing before lazy initialization, while Diagrams is still empty. So the guard probably checks the wrong state, and saving is skipped or happens at the wrong time. I'll make it compare against InitializeState.LazyInitialized. I still need to check how those states are ordered and set, so the exact-equality check holds whenever Diagrams is populated.

Outside this file, TrendViewDiagramModel should create its DiagramConfigMeasurementViewModel with ChartInteractionMode.Full instead of Zoom. A shared ItemsControl for stacked diagrams with a minimum pixel height is also coming. Tests should pin two things: a layout save before lazy initialization leaves stored layouts untouched, and a save after it persists the current Diagrams.